The round and push image buttons each carry their own copy of the same plumbing. That copy covers the active and inactive images, the three-state BtnState that repaints when set, the DialogResult a form reads, the empty NotifyDefault, and the same paint styles for double buffering and a transparent background. Any fix or addition to that shared behaviour has to be made twice, and the two copies can drift apart. I want that common part to live in one place so both buttons behave the same by construction. Their visible behaviour, clicks and painting must stay exactly as they are now.

Today MLRoundButton derives straight from Control and implements IButtonControl itself. It holds its own mActiveImg, mInactiveImg, mBtnState and mDialogResult fields and the property wrappers around them. Its constructor sets UserPaint, AllPaintingInWmPaint, DoubleBuffer and SupportsTransparentBackColor. MLPushButton does the same, line for line. Only a few things differ between them: the third image (FeedBackImg or PressedImg), what PerformClick does, and how OnPaint chooses and draws the image. The round button raises its own myClick event and tracks mPressed. The push button toggles Normal and Pushed in OnClick.

I'll move the shared part into an abstract MLImageButton base that derives from Control and implements IButtonControl. It holds the two images, BtnState, DialogResult, NotifyDefault and the constructor's SetStyle call. PerformClick becomes abstract, since the two buttons really do click differently. The round one fires myClick unless it is Inactive. The push one routes through OnClick so the toggle runs. An interface alone would not remove the duplicated fields and setters, and making one button inherit from the other would drag in the wrong click semantics. The base fields are private, so inside MLRoundButton every read of mBtnState, mActiveImg and mInactiveImg switches to the BtnState, ActiveImg and InactiveImg properties. Reading through the getters changes nothing. MLPushButton's OnClick already assigned through the BtnState setter, so its Invalidate call is unchanged. MLPushButton gets the same treatment at the same time.

Tests should pin down several things. An Inactive round button's PerformClick and OnMouseDown do nothing. Setting ActiveImg, InactiveImg or BtnState still invalidates. DialogResult still defaults to None and round-trips through a form's AcceptButton or CancelButton. The push button still toggles before its Click handlers run. Designer files that set these properties should probably get a look, though the public names are unchanged.